The fenmeLia plug-in's tests are named and documented by job numbers (L0 to L15), for example L1_OpenAccountSummary_… or "Jobs L0-L6 of 001 fenmeLia". Those numbers come from a work breakdown that means nothing to someone reading the tests or a failure report, and they will age badly as the work moves on. Each test name and class summary should say only what behaviour it checks, in the product's own terms, with no job numbers. The tests' behaviour, grouping and collection should stay exactly as they are.

Today the FenmeLiaTests class carries the summary "Jobs L0-L6 of 001 fenmeLia, from the desktop's and the dashboard page's calls." Every fact in it starts with a job tag: L0_PluginEntry_…, L1_OpenAccountSummary_… (two of them), L2_Ongorulen_…, L3_OpenDorlevelWindow_…, L4_SetIdmToken_…, L5_RefreshNotificationAndClose, and three L6_AccountSummary_… tests. The sibling classes in the same "fenmeLia" collection follow the same pattern. The actions class is headed "Jobs L7-L10 and L13-L15", and the save class is described as jobs L11 and L12. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use.

These tags leak a planning artefact into the test suite. Someone looking at a failing L6_AccountSummary_RefusesARangeOfMoreThan180Days learns nothing extra from "L6", and the numbering implies an order and a grouping that xUnit does not enforce. I want the names and summaries to describe behaviour only.

I could renumber, or move the job numbers into traits or comments. Either way the planning vocabulary stays in the code. The simplest honest fix is to drop the prefix from each method name. I leave the descriptive remainder as it is, so PluginEntry_DescribesItselfShowsTheDashboardAndAnswersTheHost, OpenAccountSummary_OpensTheFormForAnErpAccount, AccountSummary_ListsTheCloudsLinesMatchedAgainstTheErp and the others keep the wording they already have. For the class summary I replace the job range with what the class covers: the plug-in of 001 fenmeLia, from the desktop's and the dashboard page's calls. The other two classes get the same treatment. The actions class becomes "The AccountSummary form's actions in 001 fenmeLia, as its user runs them". The save class is described by what it checks: Kaydet making the ERP vouchers through the COM API, and opening a line's ERP slip through the desktop.

I need to check that stripping the prefix does not create clashes. The two OpenAccountSummary tests differ in their suffixes, and so do the three AccountSummary ones. Across classes, names are qualified by the class, so a shared leading word is harmless. RefreshNotificationAndClose ends up with no subject-and-underscore form, but it is still unique and readable, so I leave it alone rather than invent new wording. Some tests use the literal token "idm-L6" in _app.Page("SetIdmToken", "idm-L6"). That is test data handed to the page, not a name, and nothing depends on it matching the method name, so I keep it unchanged to avoid touching behaviour.

Outside these files, anything that selects tests by name is a risk. That includes build scripts, CI filters, or notes that refer to "L6_" or similar prefixes. They would silently match nothing after the rename, so those still need a look. The [Collection("fenmeLia")] attributes, fixtures and bodies all stay the same, so shared fixture setup and serialisation across the three classes are not affected.

No new test is needed, because this is a pure rename. What matters is that the suite still discovers the same number of facts in each class, under the new names, with the same outcomes as before. A quick check that no method name in the fenmeLia test classes still starts with an "L" followed by a digit and an underscore would confirm nothing was missed.